The MSSQL DAL plugin no longer builds against the current shared Common DAL definitions. Several enum members it uses have been renamed. The sort order value the plugin compares against is now Ascending, and the left join type is now LeftOuter. The plugin also pulls in UI, user, subject and grid namespaces it does not need, and those tie the data-access layer to assemblies it should not depend on. I want the plugin to compile against the renamed definitions without those UI-side references, and to keep producing the same SQL for ORDER BY clauses and left joins.

In this file the ORDER BY builder appends each ordered column as alias dot column, then "ASC" or "DESC". It picks between them by comparing order.Order with SSOrder.Asc. Further down, a query against dt and dtActive builds a CJoinCriteria on their primary keys with SSJoinType.LeftJoin. Both names belong to the older DAL definitions. The shared enums now use SSOrder.Ascending and SSJoinType.LeftOuter, and the join renderer in the companion file maps LeftOuter to "LEFT OUTER". So the fix here is a direct rename. It keeps the meaning the same: ascending still gives ASC, and the join is still a left outer join on the primary keys.

The using block is the other half. Lorvomex.Common.UI.DAL, the DevExpress grid view namespace, and the Users, Subjects and UI.Controls namespaces come from layers the plugin should not need to compile. I plan to comment them out with a TMPX marker rather than delete them. The other plugin files get the same marker, so the whole set is easy to find and restore or prune once the dependency cleanup settles. Lorvomex.Common.Defs.Contexts and Defs.CfgTree probably aren't used here, so I drop those outright. The risk is that some type in the rest of the file still resolves through one of the commented namespaces. The compiler will tell me, and I'll have to check each error rather than assume.

One small thing I notice is that the ORDER BY fragment puts no space between the column name and ASC/DESC. Unless ColumnNaming adds its own delimiters, that looks wrong, but it is outside this rename and I leave it as is.

The companion files carry the same kind of renames: ExpressionType.FlagCheck, AggregateType.count, the SSJoinType members, and the CommandExecution values. Any remaining references to old names across the plugin have to be updated together, or the build keeps failing. A test should pin that an ascending order still renders ASC and a descending one DESC. It should also check that the active-record join still emits LEFT OUTER JOIN, so the query still returns rows that have no match in dtActive.